The equation classes keep the value they compute, log and return in a local named `num`. For sums such as the in-plane weld effective elastic section modulus, that name suggests a numerator, which this value is not. Anyone reading the code or the logging call has to check what `num` holds. I want the local renamed so it says plainly that it is the equation's result, consistently across the equation classes, with no change to any computed value or logged output.

In this class both `Calc` overloads work the same way. They compute the in-plane effective elastic section modulus, which is t_w/3 times (H_b/SinDeg(theta)) squared plus t_w·B_e·(H_b/SinDeg(theta)). The factored overload multiplies the whole sum by TimesFactor. Each overload stores the value in `num`, passes it as the final argument to `EqRect_YT_X_WeldInPlaneEffectiveElasticSectionModulus.WriteToLog` when `EqEquation.IsLogginActive()` is true, and returns it. The unfactored overload passes 1.0 as the factor. The only issue is the name. `num` implies a numerator, but the value is a complete sum.

I'm renaming the local to `result` and leaving the expression as it is. I considered returning the expression inline, but the log call needs the value, so a local is still required. Renaming keeps the structure the same as the sibling classes: the in-plate modulus, out-of-plane modulus, shear yielding, QFactor3 and the splice moment equation all get the same rename. Doing every class together matters, because a half-done sweep would leave the naming inconsistent. There are probably more equation classes with `num` that still need checking.

The arithmetic and the argument order to WriteToLog do not change. A SinDeg(theta) of zero still gives infinity or NaN, as before. A test should pin the worked example in the comment, t_w = 0.25, H_b = 6, B_e = 2 with a sine of 1, which gives 6. It should also check that the factored overload scales that value, and that the logged result matches the returned one.